In the customisation screen, the war paint (face paint) buttons show the wrong icons. They are shifted by one from the paint each button actually applies, so players can't tell what they are picking. Each war paint button should show the icon of the paint it puts on.

Today the WarPaint branch in CustomisationUI fills the face buttons the same way as headgear, glasses and shoulders. It starts at slot 1, reads asset a - 1 from the dock (14 for male, 21 for female) and leaves slot 0 showing the prefab's own "none" image. But face paint has no "none" entry: button a wears head texture a. So every icon sits one place off, and the first button never gets a dock icon at all. The fix is to start both the male and female loops at 0 and read asset a. I also need to update the comment in the HeadGear branch so it stops lumping face paint in with the slot-0 "none" convention. I'll leave the other categories alone, because they really do have a "none" slot.

For the test, I'll extend the existing male icon check in CustomisationTests. After tapping "WarPaint", it should assert that fm_0 shows icons_M[2][0]. That pins the shift down at slot 0, which is where the old code failed. The female branch gets the same change but probably has no test yet, so it is worth adding one.